After a sync, the risk assessment for a chemical such as acetone does not show which data sources are available, so the report toolbar item cannot open the chemical's assessment PDF. The availability flags (gold, UGD and VGD data) should be kept through sync, so that the report opens and shows its content.

Right now the risk assessment schema class declares HasGoldDataAvailable, HasUgdDataAvailable and HasVgdDataAvailable with internal setters. The comment says the intent is that only this assembly can set them. The trouble is that sqlite-net probably only maps properties it can write through a public setter. So these flags are not stored, or not read back, during sync, and they fall back to false. Anything that depends on them, such as enabling the report and choosing the PDF, then sees no data. I could try to make the mapper see non-public setters, or keep a separate public copy of the values, but either is more machinery than the flags need. Making the setters public, like HasUgd and HasVgd beside them, is the simplest fix. The comment also has to change so it gives the new reason.

The cost is that any code can now write these flags. I should check that nothing relied on them being read-only from outside. The other file in this change does not set these flags or read them back after sync; it is a UI test. A UI test should log in as the demo user, sync, open acetone in Smart Cobra and wait for RiskRating. It should then check that the single toolbar item is enabled and activate it. Finally it should assert that the PDF at the WebViewPageModel's DocumentPath contains "RA-0001".